The deck-building window class is hard to read because many locals and parameters have terse or misleading names. Examples include `q`, `t`, `d`, `dict`, `aux`, `pt`, `card_go` and `_card`. Some are named after the wrong thing: `deckID` actually holds a list index, and an array of tier sets is called `card`. Locals such as `gameObject` shadow the `MonoBehaviour` property. I want these names to say what the values are and to follow normal C# local naming, so the window is easier to maintain. Behaviour must not change at all.

In this window class, many locals carry names that hide their meaning. In the code that refreshes card quantities, a `q` or `num` holds the value read from `_cardsCount`. `CycleSidePanel` walks the side panels with a `t`. `SubtractCollectionFromDecks` builds a `dict` of card-to-quantity sets. `OnMouseHover` copies `_hoverCard` into a local `_card`, and the underscore makes it look like a field. `EnterCardDeck` takes `deckID` and then uses it to index `_decks` and to set `_curDeckIndex` and `_prevDeckIndex`, so it is an index, not an ID. Deck IDs exist elsewhere (`targetDeck.DeckID`), which makes the current name actively misleading.

Two spots are worse than cryptic. `SetupHoverCard` names its parameter `gameObject`. The slot-building method declares a local `var gameObject = slot.Object.gameObject`. Both shadow the component's own `gameObject` property, so a reader has to check which object is meant. In the tier-counting code, an array of `HashSet<Card>` is called `card`, while a `cards` collection and a loop variable `c` sit in the same scope. The instantiated `UIDeckTab` is called `button`, even though its type and the `filter.tab` field both say tab.

I'll rename rather than restructure, because the task is purely about readability and any logic change would need its own review. The new names describe the values. `q` and `num` become `count`, since they hold entries from `_cardsCount`, while `Quantity` stays the property `q` is assigned to. `t` becomes `index`, `dict` becomes `deckQuantities`, and `pt` becomes `particles`. `card_go` becomes `cardModel`, because it comes from `_cardModelPool`. The slot local becomes `slotObject`, and the tier array becomes `unlockedCards`. Underscore-prefixed locals like `_mustLoad`, `_card` and `_tabImg` lose the prefix, which stays reserved for fields. The `Slot` constructor parameter `obj` becomes `controller`, matching its `CardInDeckController` type. `ClearSlots` takes a list, so its parameter becomes `slots`.

I'll leave some short names alone. `d` for the delta handler in `OnMouseHover` and in the card-model setup is used tightly and locally. `pc`, `kvp` and `c` are conventional loop variables. Public surface stays untouched: the `Slot` fields `Index`, `CardID` and `Object` keep their names, as do method names. Renaming those would ripple into serialized data and other callers.

The edge cases are about scope collisions. In `OnMouseHover`, the new `hoverCard` local must not clash with anything, and it mirrors `_hoverCard`, so that is fine. In `SetupHoverCard`, the parameter `hoverCard` is private to that method. In the card-model method, `cardModel` and `slotController` must not collide with the existing `card` parameter or `dcard`. `count` gets reused in several methods, but each use is a separate scope. Every parameter rename stays confined to its method body. Callers pass arguments positionally, so `EnterCardDeck` callers need no change. I should still search for any named-argument usages of `deckID` or `obj` before finishing. `EnterCardDeck` and the `Slot` constructor are public, so callers outside this class need checking too.

Verification means confirming behaviour is identical. The class should compile with no new warnings. In the editor, a few paths should work exactly as before: opening a deck, hovering a card in the list, cycling side panels in both directions, adding and removing cards (quantities, masking and fx colour), and counting tier filters. A useful check is that `_prevDeckIndex` still suppresses reloading when the same deck is entered twice.